The library can send mail through its Smtp client, but it has no way to receive mail. There is nothing that listens on a port, handles a client's SMTP dialogue and gives the application the message. We want an SMTP server component that does this. It should check users against configured mail accounts and require authentication when asked to. It should accept mail only for local recipients, refuse unknown ones, and report each received and delivered message through events. Then an application can host its own mailbox service. It also lets the existing client be tested end to end against a real peer.

The client side exists today: Smtp opens a connection, authenticates with a user name and password, and sends either a MailMessage or raw lines. Nothing in the suite plays the server role. I'm building an SmtpServer on the existing TcpCommandServer base. It will handle HELO/EHLO and AUTH LOGIN, with the user name and password exchange done as follow-on line states. It will also handle MAIL FROM, RCPT TO, DATA, RSET, NOOP and QUIT, and track session state as Connect, Helo, MailFrom and RcptTo. Recipients are matched by e-mail against UserAccounts. Unknown recipients are refused unless a RecipientTo handler decides otherwise. MessageDelivered fires for each local recipient and carries the account and the message lines.

The test should run the real Smtp client against the server on a free loopback port. That proves the two sides agree on the wire, which a test of the server's handlers alone would not. It needs RequireAuthentication on and one account, "ann". The client logs in and sends a message with a non-ASCII, UTF-8 subject and a body line that starts with a dot. This checks that transparency is undone on receipt: the body must come back as "line one\r\n.leading dot". Loading the delivered lines back into a MailMessage checks that the subject survives unchanged.

Two refusal paths need checking too. A recipient with no account must make Send throw a TcpClientError with code 550. A client that never authenticated must get 530. The test collects deliveries under a lock because events come from connection threads. It asserts exactly one entry, "ann@example.com|ann", so a duplicate delivery would fail. The server is stopped in a finally block so a failed assertion does not leave the port bound.